The Table O tab of the Negotiated Values form is not working. It opens with no values and shows no local areas. The first, previous, next and last buttons do nothing, and the Save O button stores nothing. Users need to page through each of their local areas and see its name, ETA number, position and Table O values. They need to edit the values that are not calculated and save them for that area. Non-numbers should be refused, except in the two indicator-name fields. After a save, the stored values should show again.

Today the form declares dsO, meant to hold the Table O rows, and a set of fields for the settings file location, the command timeout and the row counters. Nothing fills them. The form has no Load handler, so dsO stays empty. The txtO1 to txtO57 boxes on Panel8, the cbETA combo, txtRowNum and the navigation buttons all exist on the form but have no handlers. The Table O tab is therefore just a layout with no data behind it.

The fix needs two stored procedures. spGetTableO, run for the logged-in user, returns one row per local area with columns O1 to O57 plus LocalAreaName, ETAAssignedNumber and LocalAreaID. spUpdateTableO takes the user, the area and the O values, and reports success through an output parameter. The user ID comes from the serialized UserVariables file. Its location comes from UserSettingsFileDir and UserSettingsFileName in the app settings, together with CommandTimeout. I will follow the same DatabaseFactory, DBCommandWrapper and clsExceptionHandler pattern that the rest of the application probably uses. A failed call is reported the usual way and the method returns instead of crashing.

I keep one loaded DataSet and a current-row index, and show one row at a time. Binding the boxes to a CurrencyManager is the other option the controls suggest. But fifty-seven boxes, a combo built from two columns, and the "n of m" label are simpler to fill by name in a loop. I address each box as Panel8.Controls("txtO" & i) instead of writing out fifty-seven assignments. The combo items are built in the same order as the rows, so SelectedIndex equals the current row. All movement goes through a single clamp between 0 and intTotalRows - 1. Previous on the first row and Next on the last row then stay put. With no rows, showing returns early, and Save does nothing.

Saving sends only the enabled boxes, because the disabled ones are calculated and are not the user's to overwrite. Boxes 1 to 55 must be numeric if they are filled in. Blank is allowed. txtO56 and txtO57 hold the names of the other state indicators, so they are free text. On a bad value I show a message, focus the box and send nothing. When the return value is 1, I reload and redisplay so the screen shows what was actually stored. The reload does not reset intCurrRow, so the user stays on the same area, assuming the procedure returns the areas in a stable order. The Save O button should be visible only while the Table O tab is selected. The form's anchoring can slide the tab control over the buttons when the main window resizes the form, so I also bring the button to the front on each tab change.

Tests need a throwaway user with its own areas. The existing helpers in UserTests for adding a user, running SQL and deleting the user are private. They have to become Friend so a new test class can seed WIAData.TableO rows and clean them up.

The tests should pin down several things. Opening the form and selecting the tab shows the Save button. The first area is shown at "1 of 3" with its name, ETA number and values. Previous at the start and Next at the end stay in place. First returns the combo to index 0. I will insert the areas out of alphabetical order, which probably shows that spGetTableO orders them by name, though the procedure still needs a look. A second test should edit a numeric box and an indicator-name box, save, check the success message, then move away and back to confirm the stored values reappear. Finally it should enter a non-number in a numeric box and confirm it is refused.